Several local variables in the WPF dialog code have names that misstate what they hold, and that makes the code hard to read and easy to break. The worst case is the OpenGL mouse-wheel handler. There, a value called `mouse_xy` carries the wParam keys and wheel delta, and the real cursor position travels as `nScrollCode`. There are also vague names like `webview2_something`, `ref_string` for a numeric help id, and `p`/`p_content` in the control-map loop. I want these names to match their contents. The values sent to the host callback must stay exactly the same.

The mouse-wheel branch of `opengl_draw_area_msg_hook` is the reason I am doing this. It takes the low 32 bits of wParam and lParam. It splits each into two shorts, calling the wParam halves `xunk`/`yunk` and the lParam halves `x`/`y`. It then repacks them into `mouse_xy` (built from wParam) and `nScrollCode` (built from lParam). Those are passed in that order to `m_event_callback` with `k_opengl_mouse_wheel`. The comment above the block already explains that splitting and repacking leaves the low 32 bits unchanged, so the host gets wParam first and lParam second. It then adds "whatever the local names say", which admits the names are wrong. For WM_MOUSEWHEEL, the low word of wParam is the key state, the high word is the wheel delta, and lParam holds the cursor coordinates. So `mouse_xy` holds keys and delta, while the thing called a scroll code is really the position.

I am fixing this by renaming, not by changing what is sent. The host side already expects wParam-shaped data in the first slot and lParam-shaped data in the second. Swapping the arguments to match the old names would quietly break every consumer. I could also drop the split and repack entirely, since they are an identity on the low 32 bits. I am keeping them with honest names (`key_state`, `wheel_delta`, `mouse_x`, `mouse_y`, `keys_and_delta`, `mouse_xy`). That keeps the structure clear and keeps the change small. The comment loses its "whatever the local names say" clause, because the names will now agree with it.

In the same hook, `fw_opengl_draw_area` is just `ogl_hwnd` assigned to a `FrameworkElement` local so that `Tag` can be read. The assignment compiles without a cast, so `OpenGLHwnd` is probably a `FrameworkElement` and exposes `Tag` directly. I will use `ogl_hwnd` in the null check and in the cast to `Dlgmgr_tag_data`. The check stays the same: callback present, element non-null, tag non-null.

The remaining renames are local. `webview2_something` becomes `webview2_environment`. It is still created synchronously from `CreateAsync(null, user_data_folder, null).Result` and passed to `EnsureCoreWebView2Async`. In the help path, `ref_string` is an int parsed from the tab's help id and then, if that gives 0, from `m_help_string`. It becomes `help_id`. The fallback still depends on the value being 0, and a failed `TryParse` also yields 0, so an unparsable tab id still falls through to `m_help_string`. In the control-name-map loop, `p` and `p_content` become `map_entry` and `mapped_element`. Every `FrameworkElement` value still goes through `wire_events`, and `m_retarget_name_map` is still assigned first.

Nothing outside this file should need to change. All of these names are locals or loop variables, and no signatures move. I should still search the project for anything that mirrors the old wheel names, such as host-side comments or docs describing the first argument as a mouse position. Those would keep the old confusion alive.

A test should lock down the wheel payload. For a wParam of 0xFF880000 (delta -120, no keys) and some lParam coordinates, the callback should receive exactly the low 32 bits of wParam as the first int and of lParam as the second. Negative coordinates in lParam should survive the short round trip. A second check should cover the help request. The payload should be the tab help id when it parses to a non-zero value, otherwise `m_help_string` parsed, and otherwise 0.